The RBG test scene has two gaps. Its field borders are only position markers, so a ball has nothing at the walls to bounce off, and a test cannot check what a wall hit does to a ball's number. The hold-to-aim control is also missing from the built scene. The test that uses it has to assemble it by hand: arrow, shoot point, preview ball and ball box. The scene should have real walls and carry the hold control switched off. A script command should let a test choose it instead of the swaying arrow.

Right now the scene builder makes BorderLeft, BorderRight, BorderTop and BorderBottom with Node, so they are bare transforms that only give the world its bounds. A "hit BallRBG(Clone) BorderLeft" in a script has no collider behind it. The hold-aim test disables _arrowMgr, adds an ArrowCtrlRBG2 to the layer and wires every field itself. That duplicates scene setup inside a test, and no other test can reuse it.

I'll build the borders with Box at the same positions, as thin walls the width and height of the field, and still pass their transforms to the world. I'll also build a HoldShooter ArrowCtrlRBG2 under the layer, set up the same way the test did it, with enabled left false so the swaying arrow stays the default. I prefer this to a test helper because the scene then describes the whole game. The Host gets an "aim hold" command that disables _arrowMgr and enables the first ArrowCtrlRBG2 it finds under the layer, including inactive ones. Any other argument throws, so a typo can't quietly leave the wrong control running.

The hold test becomes "wait 3|aim hold|click RBG|wait 1.8" and then takes the control with GetComponentInChildren. Aim must run before the click so the swaying arrow never fires. In the shooting test I'll add a check that hitting BorderLeft plays rbgBounce after rbgShoot and leaves the ball's _number at 2. That pins down that a wall bounces a ball without changing its number.